The system report's "System Time Zone" field gets " (Daylight Time)" appended for any zone that observes daylight saving, even in winter. It should show that suffix only while daylight saving is actually in effect, so the report reflects the current offset.

The time zone property takes the caption and appends " (Daylight Time)" whenever the `DaylightBias` read from `m_timeZoneInfo` is negative. That bias only says the zone has a daylight rule, not that the rule applies today. So every zone that keeps daylight saving is flagged all year. Comparing the bias against the current date myself would mean re-implementing transition rules. Instead I want a value that already states whether daylight saving is in effect now. `DaylightInEffect` does that, and it comes from `m_computerInfo` rather than the time zone rows. I compare it against `bool.TrueString`, since the row value comes back as a string.

The test should check the marker against `TimeZoneInfo.Local.IsDaylightSavingTime(DateTime.Now)`, not against a fixed expectation. I run it for Europe/Berlin and Australia/Sydney, since on most days one of the two is in standard time. For each zone I set `TZ` and clear `TimeZoneInfo`'s cache, then restore both in a finally block. Whether the reader's underlying source honours `TZ` probably still needs a look.